The UI tests declare most locals without a type and rely on the compiler to infer one: the main window from `Agreed()`, and the About and Lookup forms taken from `MyProject.Forms`. If inference is off, or strict typing is turned on for the test project, those locals become plain objects. Calls such as `main.TextBox1.Text` or `lookup.Lookup()` then bind late or do not compile at all. I want every one of these locals to state its form type, so the tests compile and behave the same under stricter settings.

In this file each test pulls a form into an untyped local. `Agreed()` feeds `main`, `MyProject.Forms.App_About` feeds `about`, and `MyProject.Forms.App_Lookup` feeds `lookup`. The tests then reach into designer members such as `TextBox1`, `TextBox3` and `Visible`, and call `IsConnectionAvailable()` and `Lookup()`. That only checks at compile time while Option Infer is on. If it is off, the locals are Object and every member access is late-bound, which Option Strict rejects outright. The tests depend on a project setting they should not care about.

The fix is to give each local its concrete form type: `MYIP_Basic.App_main` for the main window, and `MYIP_Basic.App_About` and `MYIP_Basic.App_Lookup` for the others. I could wrap each right-hand side in `CType` instead, as the Ping and Network tests already do where `Open` returns a general form. But `Agreed()` probably already returns `App_main`, and the `MyProject.Forms` properties are typed, so a plain `As` clause is enough. I still need to check `Agreed`'s signature, because a narrower declared type would need a cast under strict rules. The same treatment has to reach the other test files: `StartMain()` results in the start tests, and the main and tool tests. In the tool tests, a window from `Open` that is only used as a generic form can stay typed as `Form`.

Nothing in this file's test logic changes. Server setup, clicks and assertions stay as they are. The check is that the whole test project builds with inference off and strict typing on, and that these tests still pass. Any late-bound call left over would show up as a compile error rather than a runtime surprise.